Reservation notifications sometimes carry malformed timestamps. At 9:05:03 the error reply shows "T9:5:3" instead of "T09:05:03", which channel partners may reject. Under concurrent bookings, two reservations or transactions can also get the same sequence number from FO_TRN_TYPE, producing duplicate reservation, folio or cancellation numbers. Separately, the night-by-night room block check compares the wrong count, so a block can be accepted when the rooms actually available are fewer than requested. All three should be fixed: padded ISO-style timestamps, unique sequence numbers under load, and blocks accepted only when the available rooms cover the request.

The empty unique-id error path builds crTimeSpan by concatenating a formatted date with DateTime.Now.Hour, Minute and Second as bare integers, so single digits come out unpadded. It also calls DateTime.Now four times, so the parts can straddle a second or even a day boundary. I will replace it with one ToString call using "yyyy'-'MM'-'dd'T'HH':'mm':'ss". HH gives a padded 24-hour value, and quoting the separators keeps them literal regardless of the current culture's time separator. The same unpadded pattern appears in the modify-notification, reservation-notification and rate-amount code, so those change the same way, and their comments need rewriting so they no longer describe unpadded output.

The counter reads are the bigger problem. The reservation ('R') and folio ('F') helpers, and the cancellation query using ISNULL(MAX(TRN_SNO)+1,1) for 'C', read TRN_SNO with a plain SELECT and write the incremented value back in a later statement. Under the default isolation level the shared lock is released after the read, so two callers can read the same value before either writes it. The existing comment in the 'R' helper already admits that two callers could get the same number.

I can see two ways to fix this. One is to restructure each helper into a single atomic UPDATE that increments and returns the value, or to move to a database sequence. The other is to add WITH (UPDLOCK, HOLDLOCK) to the reads, which keeps every helper's read-then-write shape as it is. I am choosing the hint because the helpers are duplicated across several classes and the change stays small and uniform. UPDLOCK matters here, not just HOLDLOCK. With shared range locks alone, two readers would both hold S locks and then deadlock when each tries to convert to an exclusive lock. UPDLOCK makes the second reader wait on the first one's read. HOLDLOCK keeps that lock until the transaction ends, and it also covers the range when no matching row exists yet. I will apply the same hint in every class that reads FO_TRN_TYPE this way, and update the comments to say that a second caller waits.

There is one caveat. The lock only lasts as long as the transaction on the command. If a caller runs cmdTran without an open transaction, autocommit releases the lock right after the SELECT and the race remains. The callers of these helpers probably all pass a transactional command, but that still needs a look. Holding the lock also serialises numbering per company, which is acceptable for these short transactions.

In the block-allocation loop, RMSRES is assigned in the branch before the test; in the else branch it is simply RMSS. The condition accepts a block when RMSRES > 0 && RMSS >= Rms, so when RMSRES has been set below RMSS, a block can pass with fewer usable rooms than requested. The comment describes the same mistaken rule. I will test RMSRES >= Rms and reword the comment so both checks use the same quantity.

Tests should pin down the following. A fixed clock at 09:05:03 must produce "T09:05:03". A block where RMSS meets the requested count but RMSRES does not must be rejected, while a block where RMSRES meets it is still accepted. Two concurrent transactions calling each numbering helper for the same company must receive distinct, consecutive numbers, with the second one blocking until the first commits.